The PDF object model has been reworked, and the writer no longer matches its API for setting stream data and for creating a writer context. The writer needs to build against the new model again, and saved files must stay byte-for-byte the same, because xref offsets depend on exact output.

The writer currently compresses stream content with FlateFilter, sets /Filter to FlateDecode, and then hands the bytes to the stream through SetData using a named argument, expectedFilter: true. That flag tells the stream the data is already encoded so it is not encoded again. The trailer writer and WriteIndirect both create a PdfWriterContext with newline: false. In the reworked object model, the stream's parameter is named for what it actually means, alreadyEncoded. The context constructor no longer takes a newline option. So these three call sites are the only places I need to touch, and I am renaming rather than working around the old signatures.

The risk is in output, not compilation. I need to confirm that the parameterless PdfWriterContext gives the same compact output that newline: false gave. WriteIndirect returns lengths that feed xref offsets, so any extra whitespace would break them. A test should round-trip a document with a flate-compressed stream. It should check that the stream is not double-encoded, that the trailer is unchanged, and that the xref offsets still point at each "obj" line.